In the scene built for the game tests, the QTE buttons for the quick-static, quick-dynamic and hide-and-seek games do nothing when they are pressed. They are created as plain objects, so a test that clicks one never reaches the game's press handler, and the counter never advances. Pressing any of those buttons should now register with its game, as it does in the real scene. That lets the tests drive these QTEs through to a pass or a fail the way a player would.

Right now Qte() builds the quick-static, quick-dynamic and hide-and-seek buttons with a local Buttons(name, count) helper. It runs Many over Button(name + (i + 1), q, false) and assigns the result to QuickBtns inside the Add<T> configuring lambda. Nothing connects a button to the component that owns it. Each game has a BtnPressed method that the press should call, but no UIButton is wired to it, so a simulated click is dropped.

My plan is to give Buttons a System.Action parameter and, for each button it creates, add a UIButton whose onClick is that action. The catch is ordering. BtnPressed is a method on the component, so the component must exist before I can pass manager.QuickStatic.BtnPressed. That is why I'm moving the QuickBtns assignment out of the Add lambda and into a statement after it. I'm keeping counterTarget 5 and rateOfPress 2 in the lambda. Setting QuickBtns a moment later should be harmless, because nothing reads it until the game starts, though I should confirm that no Awake reads it. The button counts stay 3, 3 and 4.

The swipe game builds its buttons separately through Many. It works by swipes, so I'm leaving it alone. The tests should pin down the behaviour. After StartQte on one of these games, pressing its visible buttons enough times should reach the counter target and set the pass state. An unpressed run should time out as a loss.